The fighter's treasure damage calculation in `PlayerDataModel` names its locals inconsistently. Treasures 02 through 08 use names like `hero04BaoWu_08_Damage`, but treasures 10 through 16 use names with an extra zero, such as `hero04BaoWu_010_Damage`. Their level, base value and description fields have no extra zero. A comment currently has to explain this mismatch. The odd names make the code harder to read and easy to get wrong when editing the sum. I want the names made consistent, with no change to the computed damage, the descriptions or the total.

In this method, each of the eight even-numbered fighter treasures gets a local damage value. The value is 0 when the treasure's level is 0. Otherwise it is the treasure's `JiBenShuXing_Damage` multiplied by its level converted with `System.Convert.ToInt64`. Each value is then written into the matching `MiaoShu` string after "格斗家攻击力+", and all eight are summed into `hero04BaoWus_Damage`. The logic is correct. Only the naming is uneven: the locals for 10, 12, 14 and 16 are `hero04BaoWu_010_Damage`, `hero04BaoWu_012_Damage` and so on. The fields they read from and write to are `hero04BaoWu_10_Level`, `hero04BaoWu_10_JiBenShuXing_Damage` and `hero04BaoWu_10_MiaoShu`.

Nothing is computed wrongly. The cost is readability and maintenance. The comment above the total warns that the sum "has to be kept in step with the locals above". That is exactly where a mismatched name causes trouble: someone scanning for `hero04BaoWu_10_` finds the level and description but misses the damage local. The separate comment that justifies the extra zero only exists because the names disagree.

I am renaming the four locals to drop the extra zero, so each one matches its sibling fields. I am also deleting the explanatory comment, since it has nothing left to explain. The other option the code suggests is keeping the names and the comment, or renaming the earlier locals to a three-digit style. Neither helps. The fields use the two-digit form throughout, so aligning the four odd locals to that form is the smallest change that makes everything uniform. I am not restructuring the eight near-identical blocks into a loop or array. That would be a larger change than this task asks for.

The rename has to be complete across the declarations, both branches of each if/else, the four `MiaoShu` assignments and the two lines of the total. If any use still refers to an old name, the code simply will not compile, which is a useful check here. I still need to make sure no field or property in the rest of `PlayerDataModel` is already called `hero04BaoWu_10_Damage` (or the 12/14/16 equivalents). If one exists, the new local would shadow it inside this method, though other code reading that member would see the same value as before. A quick search of the project settles this. I should also check whether other heroes' methods use the same extra-zero pattern. That would be a separate cleanup, not part of this one.

Edge cases are unchanged by construction. The level-zero branch still assigns 0. The multiplication, and any overflow behaviour of `long`, stays the same. The multiplier block after the total keeps the same comments and is left alone.

For tests, I want to pin down that behaviour is identical. With all eight levels at 0, every description should read the prefix followed by "0", and the total should be 0. With nonzero levels on treasures 10 through 16 in particular, each description should show the base value times the level. `hero04BaoWus_Damage` should equal the sum of all eight products. A test that sets only `hero04BaoWu_16_Level` confirms that the last renamed local still feeds both its own description and the total.